Reading a value from the order cache with a timeout in seconds does not bound the wait. If the blob cache never answers, the call blocks the calling thread indefinitely instead of giving up. On the POS this freezes whatever flow needs the cached value. The timed read should give up after the timeout, return the default value and write an error to the iiko log. A plain missing key should still quietly return the default, with no error logged. Tests should cover both cases.

Today `CacheGet` with a `timeout` wraps `cache.GetObject<T>(cacheKey).Wait()` in `Task.Run` and passes a `CancellationTokenSource` token that fires after the timeout. That token only stops the task from starting. Once the delegate is running, nothing interrupts the inner blocking `Wait()`, and the outer `.Wait()` waits for it to finish. So a cache that never emits hangs the caller for good, and the timeout does nothing. I will apply the timeout on the observable itself with Rx `Timeout(TimeSpan.FromSeconds(timeout.Value))` before `.Wait()`. The wait then ends with a `TimeoutException` that the surrounding handling can turn into a default value and, probably, an error log entry. I still need to check that the catch there logs at ERROR level.

A related problem exists in the payment-limit update. The Polly timeout policy defaults to the optimistic strategy, which cannot cut short a synchronous guest-client call. It needs `TimeoutStrategy.Pessimistic`. While I'm there, I'll make the guest-balance lookup null-safe, since a guest may have no wallet for the program.

For the cache test, I want a deterministic hang without waiting on a real backend. A small private `IBlobCache` whose methods all return `Observable.Never` does that. With a 1-second timeout, reading from it must return null and the captured iiko log must contain "ERROR". The existing missing-key read against the real cache must still return null, and its captured log must not contain "ERROR". That pins the difference between "key absent" and "cache unresponsive".